When a hack attempt is lost, the result panel shows stale or wrong text. The "you lost, pay double" message and the "Заплатить" button label are not reliably shown. The player should always see the loss message, the amount owed and the pay button caption.

Right now the loss path writes the message into resultPan's Text through GetComponentInChildren<Text>(), and writes the caption into resultButton's Text the same way. It also rewires the button's listener to payDouble. Only after all that does it hide hackPan and show resultPan. GetComponentInChildren without the includeInactive flag skips inactive objects. So while resultPan is still hidden the lookup probably returns nothing or the wrong Text, and the message never lands. The comment for this fix notes that winClick already shows the panel first. I'll follow that and move the SetActive calls, with their pragma block, ahead of the text writes.

I could instead pass true to GetComponentInChildren, as levelUpComponent in ControlComponent now does with GetComponentsInChildren. But keeping the two result paths in the same order is simpler. Any other hidden-panel text writes in this class still need a check. A test should lose a hack and check that the panel shows the double amount with the currency name, that the button reads "Заплатить", and that pressing it calls payDouble.